Extended RLE images cannot be saved and loaded back. The format computes its size, but it has no way to produce its bytes in that layout, and no way to rebuild an image from such bytes. Any tile cache or file that stores images in this format therefore loses them. I want an extended RLE image written out to be read back with the same colour index and compressed data, so it draws exactly as before. Bytes that are malformed or not 2 bpp should be rejected clearly.

Right now ExtendedRleFormat is built only from a NativeBitmap or directly from its parts. RawSize already states the stored size: one byte for the index shift, the colour index at two bytes per entry, then the compressed words. Nothing writes that layout and nothing reads it. I'll override GetRawBytes to write exactly those three pieces in the order RawSize assumes. I'll add a constructor that parses the same layout. Defining both against one layout is the simplest way to make sure they agree.

The constructor takes the buffer plus an explicit allDataLength, so the caller can pass a buffer larger than the payload. The width, height and bytes per pixel come from the caller, since they are not in the stream. From the first byte I recover _indexShift and recompute _countFilter as 0xffff >> shift, as the other constructors do. The colour index holds 1 << shift shorts, and I copy it with Buffer.BlockCopy, which uses the machine's byte order; writing goes through BlockCopy too, so both ends match. Everything after the index is the compressed data. I reject anything other than 2 bpp with NotSupportedException, and an odd compressed length with ArgumentException, because the data is read as 16-bit words. A buffer shorter than its index probably fails at the array allocation instead of with a clear message, so that is worth a look.

A test should build a format from a small bitmap, get its raw bytes, and rebuild from them. It should then check that RawSize matches the byte count and that the pixels come out identical. GetRawBytes is protected, so the test probably has to reach it through the base class's public save path. It should also feed in an odd-length payload and a non-2-bpp request and expect each to throw.